In CarouselScroll, the parameter of CenterCarouselOnItem is called `num`, while the surrounding code refers to a selected item as `item`. The name does not say what the argument means. It should read as an item index so callers and readers know what to pass. Behaviour must not change.

CenterCarouselOnItem takes an index named `num` and maps it to a normalized horizontal scroll position. When numItems is greater than 1 it divides the index by numItems minus one, and otherwise it uses 0. The result goes into desiredPos. If instantMove is set, it is also written straight into scrollRect.horizontalNormalizedPosition. Nearby code already uses `item` for the same idea, for example when it assigns selectedItemBeforeBeginDrag. The comment also talks about "item 2 of 5", so `num` is the one inconsistent name.

I am renaming only the parameter and its single use in the division. The float cast, the numItems > 1 guard and the instantMove path stay exactly as they are. Positional callers are unaffected. Any caller that passes the argument by name (num:) would stop compiling, so I still need to search the project for those. A quick test can confirm that an index of 2 with 5 items still gives 0.5 and that a single item still gives 0.